A formula such as =PRODUCT("abc"), where no argument converts to a number, fails while evaluating instead of coming back as an invalid-value error. It should give the same invalid-value error that any unconvertible argument to PRODUCT already produces, so users see a normal error value.

Right now the function converts its arguments with ResolveAndConvertToDoubles, which sets gotError when a conversion fails. It then multiplies the numbers with an unseeded Aggregate, and only after that checks gotError. An unseeded Aggregate throws on an empty sequence. So when every argument fails to convert, nums is probably empty and the product throws before the check can return RuntimeErrorInvalidValue. When at least one number survives, the error path already works.

I could move the gotError check ahead of the multiplication. A smaller fix is to seed the Aggregate with 1.0. Multiplying by 1 leaves any product unchanged, so a single number is still returned as it is. An empty sequence then yields 1 and the existing error check gives the answer. One side effect is that a call with no numbers and no conversion error would now return 1 instead of throwing. Whether PRODUCT can even reach that case with zero arguments probably depends on the arity checks elsewhere, which still need a look. The test should pin down that =PRODUCT("abc") evaluates to CalcValueError.InvalidValue.